The world economy component throws NotImplementedException from almost every public method. That covers reading the world growth for the current date, keeping the countries ranked by GDP, stepping to the next or previous industry level, and every tax and unemployment lookup. Starting or loading a game, and every economy tick that asks for tax income, tax bonuses, unrest or unemployment effects, crashes as soon as it reaches these calls. I want these methods to return real values from designer-tunable data, and I want the ranking kept current. Then the economy simulation can run at all.

Today WorldEconomy has a working GetIndustryLevel that finds a level by id in industryLeveles. Every other public method throws. GetWorldEconomySimulationState, UpdateTopEconomyList, GetNextIndustryLevel and the five tax and unemployment lookups all end in NotImplementedException. The class already holds tuning fields such as tradeImportExportModifier and tradeInBlockBonus, plus a private playersByEconomy list that nothing fills. The rest of the economy probably calls these lookups every tick, so any game that reaches them stops.

The five lookups all map one float to another: tax rate to GDP growth bonus, tax rate to money income, tax rate to unrest, unemployment to population growth, and GDP growth above the development minimum to unemployment change. These relations are tuned by designers and are not neat formulas. So I expose each one as a public AnimationCurve that designers can edit in the inspector, grouped under a "Curves" header, and each method just returns Evaluate. That beats hardcoding piecewise formulas in code, which would need a programmer for every balance pass. World growth works the same way. I add a curve keyed by months since the scenario start, and GetWorldEconomySimulationState sets WorldGrow from it using the timer's GetCurentTimeInMonths. A fresh game and a loaded one then both get the value for their date without saving anything extra. One caveat is that an empty curve evaluates to zero. Designers have to fill the curves in the scenario prefab, or everything reads as zero.

For the ranking, I rebuild playersByEconomy from Countries.Gplayers when force is set or the count differs. Otherwise I only re-sort, which avoids reallocating every update. The comparer compares the next player's GDP ParameterValue with the current one's, so the largest economy comes first. The count check does not notice one country being swapped for another at the same count. Callers that change the country set in that way need to pass force. This relies on every player's Economy.GDP existing when the list is sorted. GlobalPlayer now builds its parameters in Awake, which covers that.

GetNextIndustryLevel steps the IndustryLevel.Type enum by one, down when lower is true and up otherwise. It then finds the level with that type. This assumes the enum values are consecutive in the intended order. At either end Find returns null, and callers must treat null as "no further level". I would rather step through the type order than sort levels by id, because the type already carries the intended order.

This sits alongside other managers being filled in at the same time: stock exchanges, nuclear warheads, environment states and player parameter creation. Nothing else has to change for this class beyond filling in the curves, although callers of UpdateTopEconomyList probably still need a look to see whether they pass force when the country set changes.

Tests should pin these down. Each lookup returns its curve's value at a sample input. GetWorldEconomySimulationState reads the curve at the timer's current month. After UpdateTopEconomyList, the list is in descending GDP order, and it picks up added or removed countries. A non-forced call with the same count only re-sorts. GetNextIndustryLevel returns the neighbours in both directions and null past the first and last type.